The signature parser mishandles constructors declared without "public" or "private". "protected Account()" and "protected internal Foo()" are read as if "protected" or "internal" were a return type, so the access level comes out wrong. Such constructors should parse with a blank return type and the right access symbol. Separately, a declaration that fails partway through parsing should return null, the same as non-declaration text, rather than a half-filled signature.

Right now the greedy type group pulls the access keyword into the return type when a declaration has no return type, and only "public" and "private" are checked for. "protected Account()" ends up with "protected" as its return type. "protected internal Foo()" is worse: "protected" lands in the access group and "internal" in the type group, so neither check catches it. My fix is to treat "protected" and "internal" as access keywords in the type group too, and to build the access level from the access group plus that keyword, trimmed. That way the combined forms map to one symbol. I'm relying on VisibilityConverter.ToSymbol accepting "protected internal". It probably does, given that the property regex accepts it, but I should confirm. A test should check that "protected Account()" yields return type " " and access "#".

The catch block currently swallows the exception and returns a partly filled signature. Callers can't tell that from a good result. Setting the signature to null in the catch makes a failure look the same as text that isn't a declaration. I still need to check that callers handle null on this path.